The desktop app's main window only offers attendances, employees, notifications and information. An operator cannot manage controllers (IronLogic, Hikvision, ZK), cannot view or change settings, and cannot register an employee's fingerprint from the employee screens. The window should also list controllers and settings among its screens. It should open the creation and edit screens for each controller model and open fingerprint registration for an employee. Settings changes should need an authorised employee's scan. Each of these flows needs an end-to-end test, the same way the existing screens are tested.

At the moment the main window view model, once the terminal group is selected, builds four screens: attendances, employees, notifications and information. The screen tests reach them by index, with notifications at `Screens[2]` and information at `Screens[3]`. The `LoggedIn` helper seeds Login, Password and IsSuccessfulInitialLogin one at a time before the terminal ids. There is nothing to open a controller list, the per-model creation and edit screens, settings, or fingerprint registration. The controller item model still depends on an older management service and entity provider rather than the controller service, repository and mediator.

I mean to put the new screens into the window's fixed list in reading order: attendances, employees, controllers, notifications, settings, information. That moves notifications to index 3 and information to index 5, so those two existing tests need their indices updated. I prefer commands on the main window view model for fingerprint registration, controller-type choice, creation and edit, so the composition root stays the one place that builds screens. The alternative is letting each screen construct its successor. The creation command switches on the chosen model and hands the title to the matching creation view model. I'll also move the login seeding into one helper on the test app, because the new tests need the same logged-in state.

The ZK test drives the sensor through an environment variable, `ZKFPEngX.ScanFolderSetting`, which is process-wide. For that reason these screen tests go into a named collection shared with the controller tests, and the test clears the variable in a `finally`. The class summary should say why the tests run serially. The test writes three identical PNG scans into a temporary folder after waiting for registration mode. It expects finger 3 to show up locally and on the server, and registration mode to be off afterwards.

Edge cases I want pinned down. The choice screen must not offer Pincode. A ZK threshold of 30 gets raised to 50. A Hikvision creation with the wrong password reports failure, and a retry with the right one succeeds against the stub terminal. An IronLogic controller's start command leaves it inactive, probably because nothing answers at that address, until the controller service activates it. Stop then turns it off again. Editing changes the title in the list, and delete empties the list.

For settings, the listing must include the listener port and leave out Login and Password. A change to the notifications timeout has to wait for a scan. Employee 6's role has no rights, so their scan should not apply the change. The test sets the value again and employee 5, who holds BIO_POS_CONTROLLER_EDIT and BIO_POS_ORG_SETTINGS_EDIT, scans. Only then does the provider hold 9. I also want the attendance edit covered. With LimitAttendanceDurationByRoles on and a role maximum of 30, saving a close time of now should store OpenTime plus 30 minutes.

Outside the test file, the main window view model needs the four new commands and the two screen-building helpers. The controller item model needs rewiring onto the controller service, repository, mediator and change notificator. A fingerprint registration service has to collect three scans in registration mode, send the last template to the server and cache it. The test app needs the login helper and probably an employee-seeding helper, and the new using directives cover the stubs, ImageSharp and the ZK control.